Marking beats for an arrhythmia type fails when the arrhythmia list has no entry of that type. For many of the handled types, including premature atrial and ventricular contractions, Lown-Ganong-Levine, pathological sinus tachycardia and fascicular blocks, the call throws a null reference error instead of returning. A list that lacks a given type is a normal situation, so the call should quietly mark no beats and leave the beat indices untouched. It should behave the same way it already does when the entry exists but has no events, so callers can ask about any type safely.

In this file a switch over enumArrhythmiaTypeDefine picks the cases that mark beats. Most cases follow one pattern. Some first set BeatIndexI. Each then calls ListDECGTypeArrhythmia.Find with a predicate on ArrhythmiaType and immediately checks DECGTypeArrhythmia.ArrhythmiaEvent for null and for GetLength(0) > 0 before looping over the events. The same case labels appear in two switch blocks, one around the atrial premature case near the top and another further down. These probably belong to ArrhythmiaBeatIndex and ArrhythmiaBeatIndexNeiBu, which the tests call separately.

The fault is that List.Find returns null when nothing matches, and the code reads ArrhythmiaEvent from that result without checking it. An existing comment even admits that the method requires an entry of the type in the list because the result is dereferenced without a check. So any caller whose list lacks the requested type gets a NullReferenceException. That is an ordinary input: a recording with no ventricular ectopy simply has no such entry.

The smallest consistent fix is to extend each existing guard with a null check on DECGTypeArrhythmia as its first operand, in the same "null != x &&" style the condition already uses. Short-circuit evaluation then skips the ArrhythmiaEvent access, the loop never runs, and execution falls to the end of the case as it does today for an empty event array. I could instead add a single early return or a filter before the switch, but the lookup happens inside each case with the case's own type, so a guard outside would need to duplicate the Find. I could also throw a clearer exception, but the wanted behaviour is "no beats", matching how a missing ArrhythmiaEvent is already treated. The null-conditional operator would also work, but keeping the explicit comparison matches the surrounding code and reads the same in every case. I also update the comment above the first lookup so it says a missing entry adds nothing, rather than stating a precondition that no longer holds.

Edge cases to keep straight: a null ArrhythmiaEvent and an empty array are already handled and stay that way. BeatIndexI is still assigned before the lookup in the cases that set it, which is harmless because nothing is added. A null list itself is a different path. The existing test passes a null list for the escape-beat case, so that path presumably already has its own handling, but I should check that nothing in these cases reads the list before it is checked. I also want to scan the rest of the switch blocks for any other Find result used without a guard, because I am only fixing the ones whose conditions match this exact pattern.

Nothing outside this method needs to change for the fix. The behaviour change is only that a call which used to throw now returns with beatIndices unchanged.

The test should use an arrhythmia list that lacks the requested types and call both entry points: ArrhythmiaBeatIndexNeiBu with 现行现行二联律 and ArrhythmiaBeatIndex with 现行病理性窦性心动过速. It should assert that beatIndices stays empty and that no exception escapes. Put next to the existing checks for an unknown enum value and a null list, it pins down that a type with a case but no list entry marks no beats.